The music player controller has some noisy, redundant casts. Null string locals are declared through a cast of null, and several arithmetic expressions cast operands that C# would already promote or that are already ints. This makes the code harder to read and triggers analyzer warnings about redundant casts. The wanted outcome is tidier declarations and arithmetic in this controller, with displayed music time, slider position and title text all behaving exactly as they do now.

Two property getters, `TitleAuthorDescription` and the scrolled text getter that follows it, start with `var output = (string)null;`. The cast exists only so `var` can infer a type, so declaring `string output = null;` is clearer and does the same thing. In `GetMusicTime`, `timeSamples` is already cast to float before dividing by `frequency`, and C# promotes the int divisor to float by itself. That makes the second `(float)` redundant. `Mathf.RoundToInt` returns an int, so `time / 60` is already integer division, and the `(int)` around it adds nothing. The slider update divides `(float)AudioManager.MusicTimeSamples` by `(float)AudioManager.MusicAudioClipSamples`. With the left operand cast, the right one is promoted anyway. This is probably an int, but its type still needs a look.

I keep the left-hand float casts, because removing them would turn the division into integer division and break both the time display and the slider. That is the one edge case that matters here. A zero `frequency` or clip length behaves the same before and after, since the arithmetic is still float. Nothing outside this file needs to change. A test, if one exists, should check that `GetMusicTime` still formats values like minutes and zero-padded seconds with the same rounding, and that the slider fraction stays fractional rather than truncating to 0 or 1.